The entity renderer no longer builds against the updated weapon data and its shared helpers. The direct-hit damage type it checks has been renamed from RED to BULLET. The health-bar drawing call also needs to pass its trailing arguments explicitly. The renderer has to compile again without any visible change. Direct bullet and crit hits should still nudge the entity along the attacker's velocity. Health bars should appear under the same conditions, at the same position and with the same styling.

The hit reaction sets _nudgeTimer to NUDGE_TIME and copies from.Velocity into _nudge when the damage type is RED or CRIT. RED is the old name for the direct-hit type. Elsewhere in the project the weapon enums are being renamed: the target types STRUCTURE and UNESTABLISHED become Structure and NewStructure. ValidTargets also moves to a collection with Count. I map RED to BULLET, which probably means the same thing, so only plain hits and crits push the model. Poison, freezing, environment and medic damage should still leave it alone. I want to confirm that no other damage type was split out of RED during the rename. If one was, it would need adding to this check.

In the health-bar block I read Health, Alive and GUIPosition through Entity rather than _entity. The same expression already compares camera.Team against Entity.Team, so this keeps the visibility test consistent. It should give the same result, but I still need to check that Entity and _entity refer to the same object here. The rest, including GetVisible, IsVisible, HealthBarYOffset and GetColor, stays on _entity.

The DrawHealthBar call now passes null, null, false for its trailing parameters. This matches other callers that now pass explicit values: TransitionPosture with false, ApplyDOT with null, PlayEmitter with 1f. I need to check that these three values are what the previous defaults were, or bar styling could change. A test should pin down three things. A BULLET or CRIT hit starts the nudge and any other type does not. An own actor at 10 health or less hides its bar unless ShowActorHealth is set. An enemy's bar always shows, at the same offset as before.